The A210 journal-entry tests cover typed 補助 codes and typed 中科目/小科目 codes in two separate tests, each building its own company. The 中科目 test also writes its own Hojo and HojoUnion rows inline, hangs them under 701, and checks only the 借方 side. I want one test that enters a single line end to end, using fixtures that other tests already share. It should type the 借方 補助 and then the 貸方 科目, 中科目 and 小科目, and confirm that every cell keeps its code and the line holds the matching ids. The entry path stays covered, with less setup and less duplicated data.

Right now there are two A210 tests. A210TakesATypedHojoCode runs in company "振替004h" and loads the Hojo701 fixture. It types 1000 and 701 with Enter, then types 011 into DrHojoCode and presses Tab, and asserts the cell shows "011" and DrHojoId is 20. A210TakesATypedCyuAndShoCode runs in company "振替004c" and builds its own data. A loop over object arrays calls Part004bTests.InsertRow for Hojo and HojoUnion, placing 中科目 021 国内 with 小科目 1 電車 and 2 タクシー, plus 022 海外, under KmkId 11. It then types 021 into DrCyuCode and 2 into DrShoCode and asserts "021", 30, "2", 32. The typing preamble for the two is almost the same, and both run one full company setup each.

That second test has its own copy of 中科目 data. Part004A260Tests already exposes Cyu702, a 702 科目 whose 中科目 is 021 国内 with 小科目 031 電車 and 032 タクシー. The inline rows overlap with that fixture, so two definitions can drift apart. The old doc comment also says the user "clicks the 小科目 cell", but the code just calls TypeInto, so the comment and the code disagree.

My plan is to merge both into one test, A210TakesTypedHojoCyuAndShoCodes, and keep it in the "振替004h" company. I will load Hojo701 + Part004A260Tests.Cyu702 in a single Sql call. After the Enter loop for 1000 and 701, one loop types the column/value pairs and presses Tab after each: DrHojoCode 011, CrKmkCode 702, CrCyuCode 021, CrShoCode 032. One alternative is to keep two tests and only swap the inline rows for Cyu702. That still costs a second company and repeats the preamble. Another is to put the 中科目 on 701 next to its 補助, but that mixes 補助 and 中科目 on one 科目. I would rather not assume the application allows that, and the shared fixture already places them on 702. Putting the 中科目 on the 貸方 side also means both sides of the line get exercised, which is an improvement over the old 借方-only check.

The main edge case is ordering. Typing 702 into CrKmkCode has to commit before CrCyuCode can resolve 021, and 021 has to commit before CrShoCode can resolve 032 among that 中科目's children. That is why each entry is followed by its own Tab inside the loop, not one Tab at the end. The 補助 on the 借方 side must also survive when the 貸方 columns are edited afterwards. Reading DrHojoCode and DrHojoId after all four entries checks exactly that. I should confirm that CrCyuCode and CrShoCode are the real column names in the view, and that Cyu702 really uses ids 30 and 32 for 国内 and タクシー. The expected ids of the old inline rows suggest so, but I will check the fixture. Cyu702 also has to combine with Hojo701 without id collisions.

Nothing outside this file should need to change. The "振替004c" company name drops out of use, the inline InsertRow loop goes away, and Dictionary may no longer be needed here, though other tests in the file probably still use it.

The test should pin down six values from row 0 of the table and BEInputSlipData line 0, read after the dialogs are answered. DrHojoCode must show "011" with DrHojoId 20, CrCyuCode "021" with CrHojoId 30, and CrShoCode "032" with CrShoId 32. It should also check that no dialog appeared and that the form closes when "No" is answered. Note that the 中科目 id is stored in CrHojoId, not a separate field. The old test relied on the same arrangement on the 借方 side, so I will mirror it.